The onboarding view models spell the local password checker variable `passwordValiditor`, a typo of "validator". It makes the code harder to read and search. The name should be spelled correctly wherever it appears, and password validation should behave exactly as it does now.

In this onboarding view model the password is checked by a local `PasswordValidator`. It is built with the Length, Numbers, Letters and Symbols check types, sets `MaxLength = 100`, and is stored in a variable named `passwordValiditor`. If `Validate(Password)` fails, the code sets `ValidationErrorNote` to `AppResources.PasswordConstraintsShort` and calls `UnlockNextCommand()`. The only problem is the misspelled identifier. It reads like a mistake, and a search for "validator" will not find it.

I'm renaming the local to `passwordValidator` at its declaration and at its one use in the `Validate` call. Nothing else changes: same constructor arguments, same settings, same error handling. A sibling onboarding view model has the same typo in its own copy of this block, where a failure shows an alert with `PasswordConstraintsViolated`. I'm renaming it there too so the two stay consistent. A solution-wide search for the old spelling would catch any other copies. The variable is local, so the rename touches no public surface and needs no new test. A successful build and the existing password flow behaving the same are enough.